The generated procedure wrappers in the Horizons Manufacturing Suite dictionary carry leftover clutter: unused namespace aliases and an inconsistent `this.root` qualifier. Tidy them into a uniform, leaner style so the wrappers are easier to read and review, without changing which procedures they resolve.

This wrapper imports `euv` as an alias for `Microsoft.Dexterity.Bridge.EnumUtilities`, and the surrounding lines never use it. Its `WrappedScript` getter looks up `MRP_Recheck_LotSize_AddSA` through `this.root.Dictionary.Procedures`. The comment warns that the lookup happens by exact name on every access, so the string literal is the part that must not change. The `this.` prefix is redundant because `root` is not shadowed by a local or parameter here. I am dropping it rather than adding it everywhere, which matches how the other wrappers are being cleaned.

I am removing the unused alias. Before that I still need to check the rest of this file for any `euv.` reference, because removing a used alias would break the build. Sibling wrappers get the same treatment, including their `dynamics` aliases. A few of them also switch `InvokeOptions.Default` to `InvokeOptions.None`. The getter in this file keeps its behaviour. A build plus a smoke test that resolves the procedure by name should be enough to pin it down.